The power-up runs one step longer than its intended duration. RemovePowerUp walks the HUD bar down one step too many before the power is cleared. The power-up and its shrinking bar should last exactly POWER_TIME steps, presumably 15 seconds, so the timing matches the design.

RemovePowerUp loops from i = 0 up to and including POWER_TIME. Each pass scales m_powerUpHud's x by (POWER_TIME - i) / POWER_TIME of m_PowerUpStartingScale and lerps its x position from m_StartingX toward m_FinishingX. The inclusive bound gives POWER_TIME + 1 passes. If each pass waits about a second, which is probably the case, the power lasts roughly a second longer than POWER_TIME. That extra pass only shows an empty bar at m_FinishingX before the power is cleared after the loop. The existing comment also assumes i reaches 15, which fits POWER_TIME being 15.

I want to make the bound exclusive rather than start at 1 or change the wait. Starting at 1 would drop the full-bar frame, and changing the wait would skew every step. With the exclusive bound the last visible step is i = POWER_TIME - 1, a bar at 1/15 width, and the power is cleared right after that pass. So the bar never draws at zero width, and the position lerp stops one step short of m_FinishingX. Whatever runs after the loop then has to reset or hide the HUD, and that still needs a look. I also need to rewrite the comment to say this.

A test should pin down three things: the loop runs exactly POWER_TIME times, the first pass shows the full scale, and the power is cleared after the last pass.